Several helpers in the shared utility class give wrong or unrepeatable results. The weighted random pickers lose precision on large rolls, so some items are picked more or less often than their weights say. The random point around a circle can return NaN and ignores the seed it is given. Sprite icon paths break when the name part contains quotes. The list shuffle barely mixes anything. The UI raycast returns the bottom hit instead of the top one. The sibling-index path ignores its stop parent. These helpers feed gameplay randomness and UI lookups, so each should do what its comments promise.

The weighted pickers all draw an integer roll from `Random` and store it in a float before taking `% totalRate`. A float cannot hold every integer above about 16 million, so large rolls snap to multiples of the float step. The remainder is then biased, and with small totals some buckets are hit unevenly. Storing the roll in a double keeps every value up to 2147483647 exact, so the fold into [0, totalRate) stays uniform. I keep the starting points as they are, 100 for the generic overloads and 0 for the others, because only the precision is the fault. A zero total still gives NaN, and the method falls through to -1 as its comment says. One overload works with a float total, and for that one I draw straight from `Random(0f, totalRate, seed)`. The modulo after it stays in place, which probably still matters if the upper bound can come back exactly.

The circle helper uses r as the distance from (0,0) to (1,1), so circleTemp / r goes above 1 whenever circleTemp is greater than r. `Math.Acos` then returns NaN, and the point it returns is NaN too. Capping the ratio at 1 gives a = 0 at that limit, which is a full circle of angles and is the right answer there. Both random draws in this branch also skip `seed`, so a seeded caller still gets world-seed results. I pass `seed` to both. A test should check that a large len gives finite coordinates and that the same seed gives the same point twice.

For sprite icons, the path runs from the first double quote to the last one. If the name attribute also has quotes, the path takes in part of the name. Searching for the second quote from just after the first one bounds the path to its own attribute. The name parsing after it stays as it is.

The shuffle has clear bugs. `lor` is a float, so the parity test on a large roll is unreliable. `len2` stays at 1 for the whole loop, so every swap uses index 1. The odd branch starts at index 0 and stops after one swap. The plan is to make `lor` an int, start the odd walk at the last index and move backward, and pick `len2` at random each step: from len1 up to the end when moving forward, and from 0 to len1 when moving backward. Forward steps now move one place at a time, not two. Multiplying by 10 keeps `lor` even even if the int wraps, so the forward path stays forward. The loop condition itself is probably a parity check on `lor`, and I need to confirm that. Tests should cover lists of size 0, 1 and 2 and check that the result is a permutation of the input.

The raycast helper sorts hits by ascending depth and returns the first one. In Unity UI a higher depth means the element is drawn on top, so it returns the element underneath. Reversing the comparer returns the topmost hit, and an empty result still returns null.

`GetFullPathAtSiblingIndex` takes `endParent` but never checks it. I add a stop when `t.parent` equals `endParent`, so the path becomes relative to that parent. A null `endParent` still walks to the scene root. Callers that passed `endParent` get shorter paths now, so anything that stored those strings needs a look.